When the instrument and rod support files are refreshed from the web, the very first real data row goes missing, because the readers of inst.dat and rods.dat treat the first line as a header and skip it. The rewritten files should keep every downloaded row usable. Separately, the NCAT datum conversion for a single point has its service address hard-coded. It should follow the program's configured site base like the other web calls.

The routine that rewrites inst.dat opens it for output and writes only the rows it keeps from the HTML table, those whose first cell starts with 2 or 8. The rods.dat routine likewise writes data rows straight away. GetInstData and GetRodData both drop the first line as a header. So after a refresh the first instrument and the first rod silently disappear. I could change the readers to stop skipping, but files already on disk, or shipped, probably start with a header. The safer fix is to have each writer print a header line right after FileOpen. The column labels in that header are only descriptive, so their exact text matters less than there being exactly one line before the data. A test should refresh each file and check that the row count, and the first data row, match what GetInstData and GetRodData return.

NCAT2783ForOne builds strNCAT from a literal address. Other code now compares against BaseUrl as the site prefix, so I build the string as BaseUrl plus "/api/ncat/llh?". I still need to confirm that BaseUrl is the right host for the NCAT API, and that its upper-case form does not break the request.